Filter and select strings in the EDM code are built with a doubled cast, first to Query and then to string, which only adds noise. The conversions should read as a single direct cast, and the strings passed to Select must come out the same.

In this file, two places build a query expression `qex` and pass it to `m_rsAnagInd.Select` as `(string)(Query)qex`. The first place looks up an existing branch record by client, activity, role and branch code. The second checks whether a record already exists before creating one with `NewRow`. The step through `Query` is redundant when the conversion to string is reachable straight from the expression type. That seems to hold, because elsewhere a `QueryCondition` is cast directly with `(string)` and a `QueryExpression` is assigned directly to `Filter`. So I can drop the middle cast and write `(string)qex`.

The same cleanup belongs in the sibling files. That covers Filter assignments, `SelectRow` calls, sort strings, and other redundant casts such as `(EDMConfig)null` and `(IFormatProvider)null`. I still need to check that dropping each null cast leaves overload resolution unambiguous. A test should pin down that the filter text passed to `Select` is unchanged, so the same rows still match.